In the Angle string constructor, the parts returned by StyleParser.SplitValue are held in a variable called operators. They are really a number and an optional unit suffix, so the name misleads readers. I want a clearer name here, with parsing behaviour left exactly as it is.

The Angle(string) constructor trims the input and splits it with StyleParser.SplitValue. It parses the first element as an invariant-culture float into number and starts with the unit as Unspecified. When there are exactly two elements, it switches on the second: "deg" gives degrees and the radians case gives radians, and any other suffix throws NotSupportedException carrying that suffix. Calling these elements "operators" suggests arithmetic, which they are not. "tokens" says what they are, and the Length constructor, which uses the same split-then-parse pattern, should get the same rename so the two stay consistent.

This is purely a rename of a local variable. Nothing about TryParse, the Length == 2 check, the switch cases or the exception argument changes. A one-element input still leaves the unit Unspecified, and an unknown suffix still throws with the same message. Existing tests for angle parsing should still pass unchanged. If such tests are thin, it is worth pinning down "45deg", a bare number, and an unsupported suffix.